The texture-projection and shift math in the manipulate/manage code is hard to follow because its locals carry names like num, num1 through num9, which say nothing about what each value is. Comments already have to explain things in those terms, for example "num2 - num1" or "a zero num4 divides by zero", which makes the formulas tedious to check when projection or tiling behaviour looks off. I'd like these locals renamed so each name says what the quantity means: cosine, half inverse tile, centre offset, sweep fraction, and so on. The comments should use the same names. Behaviour must not change.

The projection routines build a rotation that aligns the B axis (or the C axis in the Y variant) with Z (or Y). They use the identity plus the skew matrix plus the squared skew scaled by 1/(1+cos). The dot product that acts as that cosine is stored in a local called num. The shift helpers go further. When the tile changes, the camera-space branch chains num3 through num9. GetSphericalOffsetLatLong and SetSphericalOffsetLatLong use num1 through num7 for inverse tiles, halves and angle fractions. GetArcLength computes a circumference and a turn fraction as num1 and num2. The code works, but nothing in it says what any quantity is. That is why the comments fall back on examples like "currentTile 3 gives num3 1".

This is a readability fix, so I'll keep it to renaming locals and bring the comments into line with the new names. I could restructure the formulas instead, for example by folding the camera-space chain into one closed-form expression, or by dropping the redundant inverse-then-multiply steps. That would change float rounding and make equivalence harder to argue, and these values feed saved UV shifts, so I'll leave every expression, cast and operation order exactly as it is. The (double) casts and the 3.141592653589793 literals stay as well.

The names should follow what each value is. The dot product becomes cosine. 1/value*0.5 and 1/currentTile*0.5 become newHalfInverseTile and currentHalfInverseTile. currentTile/2-0.5 becomes centerOffset, and currentShift plus that becomes centeredShift. currentTile/centeredShift and its reciprocal become tileToShiftRatio and shiftToTileRatio. The tile difference and its half become tileChange and halfTileChange, and the signed adjustment becomes correction. In the spherical helpers, 1/(tile*preScale) is inverseScaledTile and its half is halfInverseScaledTile. Multiplying back by tile gives inversePreScale and halfInversePreScale. The negated radians divided by the full sweep in radians is sweepFraction, and shift/preScale is unscaledShift. One name, shift, already exists in the camera-space branch and is fine. I just need to make sure the new names don't collide with locals elsewhere in each method. That matters most for centeredShift and centerOffset, which appear in two different methods, but they are declared in separate scopes.

The edge cases don't change, and the comments keep flagging them. If the cosine is exactly -1 it is still forced to 1 to avoid dividing by 1+cos=0. A zero centeredShift still divides by zero. A zero rotation cosine in the non-ScaleRotateOffset branch of SetSphericalOffsetLatLong still yields infinity. The sign flip still depends on tileToShiftRatio > 0 and on FloatingEqual(xy.Y, 1f). I'll reword the comments to use the new names, for example the tile example becomes "centerOffset 1", but their claims stay the same.

Nothing outside these methods should need to change. The public signatures, parameter names and return values are untouched, and every rename is local. I should still grep for any reflection or string-based reference to these names, though locals essentially never have one.

For tests, the point is to pin down bit-for-bit equivalence. Useful checks: the Z-variant projection for B along +Z, along -Z, and at an arbitrary tilt, and the same for C in the Y variant. The tile-change shift in both UV modes, including rotated and unrotated sin/cos. GetSphericalOffsetLatLong against SetSphericalOffsetLatLong as a round trip in ScaleRotateOffset mode. GetArcLength for a known radius and angle, for instance a half turn giving half the circumference. Comparing exact float results captured before the rename against results after it is the cleanest way to show nothing moved.